The NPC intensify dialog picks its localized strings from `Lgg.LggA` using bare numeric indexes. Examples are the purchase messages for Sika, Buffalo and Rhinoceros, and the title, info and dialog blocks that are offset by `m_nID`. These magic numbers say nothing about which text they fetch, and they break silently if the string table is reordered. Every lookup should name the string it means, the same way the other intensify and shop dialogs are being updated to do.

Right now `IntensifyNpcDialog` shows `Lgg.LggA[270]`, `[271]` or `[272]` depending on `m_eNPCType`. In `OnInitLanguageUIData` it also builds the title, info and dialog text from 261, 264 and 267 plus `m_nID`. Only the comment explains what those numbers mean. The sibling dialogs (item, coin, shop coin, conversion) have the same problem, so I'm converting all of them to the `Lgg.LggID` enum entries cast to int. Readers then see names like `gm_int_npc_buy_anana` instead of 270.

For the blocks that are offset by `m_nID`, I'm keeping the arithmetic. I add `m_nID` to the enum value of each block's first entry: `gm_int_npc_title_anana`, `gm_int_npc_info_anana` and `gm_int_npc_dlg_anana`. I could give each NPC its own named entry and switch on it, but that would change the structure for no gain. It would also break the existing pattern that the item and conversion dialogs share. This works only if the enum keeps each block of three contiguous and in the same order as the table. I still need to check in `Lgg` that those enum members really resolve to 261, 264, 267 and 270 to 272. If any of them doesn't, the dialog silently shows the wrong text.

The rendered text should not change at all. A test, or a quick assertion, should pin the enum values to the old indexes for every `m_nID` in 0 to 2. It should also confirm that each `SummonNPCType` case still displays the same string it showed before.